When a Facebook login fails and the code asking for it does not handle the failure, nothing happens and the user gets no feedback. The user should be told that the Facebook login failed, unless the caller takes care of the failure itself.

Right now the failure path in FacebookContainer only calls onFailed when the caller passed one. A login fails when the device has no Facebook user. If onFailed is null, the failure is silently dropped, and a user who tapped a Facebook button sees no reaction at all. The fix is to add an else branch that calls DialogManager.Instance.ShowAlert with "Facebook login failed." Callers that supply onFailed keep full control, because they may already show their own dialog or retry, and showing a second alert there would mean two dialogs.

I could instead make every caller pass a failure handler. The default alert is less intrusive, though, and it covers callers I haven't reviewed yet. I'll also update the class summary to mention the alert. A test should sign in with no device Facebook user and no onFailed and expect the alert text on screen. A second test should pass onFailed and assert that it runs and no alert appears.